The disposal code in this class uses meaningless names. The Dispose(bool) parameter is called `s`, and the local variables that hold the cast of `lista2` are `s` and `t`. Readers cannot easily follow what the code does. Rename them to conventional descriptive names without changing behaviour.

Right now ReleaseList casts `lista2` to IDisposable into a local called `s` and disposes it if the cast isn't null. Dispose(bool s) does the same work into a local `t`, guarded by the flag `s`. So the name `s` means a disposable in one method and the "are we disposing" flag in the next. The standard pattern calls that parameter `disposing`, and that name tells the reader at once which branch is the managed-cleanup path. I'm renaming the parameter to `disposing` and both locals to `disposable`. I'm leaving `lista2` alone. It's a field, so renaming it would reach beyond these methods and needs a separate look.

A parameter rename doesn't break positional callers. Overrides of Dispose(bool) in derived classes may keep their own names, but named-argument callers would need updating, so that's worth a quick search. The module code alongside is getting the same kind of descriptive-name cleanup. Behaviour is unchanged, so existing tests should simply still pass.